When a MauMau game starts in the chat client, the player list box stays empty or stale, so players cannot see who is seated at the table. The game-request confirmation dialog should also appear reliably even when the client form is not in front.

The handler that receives the player array already runs on the GUI thread through imGuiThread. It rejects bad input with an early return, stores the array in sitzfolge, and toggles btnSpielAnfragen and btnAufgeben. Nothing ever writes to lbSpieler, though, so the list box never reflects the seating order. I clear lbSpieler and then AddRange the same Spieler array. That way a second game replaces the list instead of appending to it. The early return stays before this, so invalid input leaves the old list alone.

In conf, MessageBox.Show is called with this as the owner. I think the owned dialog can hide behind other windows or behave oddly when the form is minimized. Showing it without an owner gives a standalone box, and the Yes/No result still goes to responsegame. A test should check that lbSpieler holds exactly the given players in order after each start.